When a remote request fails for good, the error handler can throw its own exception instead of showing an error. This happens when the server returns an empty error list for the login or user calls, or returns no user data at all on save. Players then get stuck with no message and no logout or restart. The handler should always show a localized error and carry out the recovery action, even when the response has no detail.

On the give-up path for login (after `retries` is reset to 0), the handler casts `e.LoginData.errors[0]` to `Constants.errors` and passes it to `ShowLocalizedErrorWithAction` with a `_gameLoadManager.Logout()` callback. The user-data give-up path does the same with `e.UserData.errors[0]` and `Restart()`. If `errors` is empty, that index throws, so the dialog never appears and the logout or restart never runs. My fix is to pick the first error when `errors.Count > 0` and fall back to `Constants.errors.ERROR_RELOAD` when it isn't. That keeps the user on the same path with a generic reload message. I won't skip the dialog or rethrow, since that would leave the same dead end. The `.Count` use suggests `errors` is a list, and probably it is never null itself, but that still needs a look.

The save handler assumes `e.UserData` is non-null. It calls `HasErrors()` and then reads `IsSuccessStatusCode` in the retry check. I'll guard the log line with a null check. In the retry condition, a null `UserData` should count like a failed status, so it retries and never calls `ContainsRestartWorthyError(null)`. `PrintError("save", e.UserData)` runs before both checks, so it still needs checking for null handling. Tests should cover empty error lists on both give-up paths, confirming the `ERROR_RELOAD` dialog and that the callback fires. They should also cover a save failure with null `UserData` that retries without throwing.